Loading an object from a binary file builds whatever types the file names, not only the type of the object being loaded into. A file that has been changed, or that holds some other object, can make the loader create unrelated types before the cast to the expected type fails. Loading should accept only the target object's own type and the types its fields hold, and refuse anything else with a serialization error.

Right now `LoadBinary` opens the file, creates a `BinaryFormatter` with no binder and deserializes straight into a cast to `T`. The formatter resolves every type name in the stream and builds it, so a mismatch only shows up at the cast, after the foreign object graph already exists. A `SerializationBinder` is the hook `BinaryFormatter` offers for deciding what each name may bind to. I'll seed it from `obj.GetType()` rather than `typeof(T)`, so a caller holding an `object` variable that contains a `BinarySample` still gets the right set. This means `obj` must be an instance; I need to check whether any caller passes null.

The allowed set is built recursively: the type itself, its array element type, its generic arguments, and the declared types of every instance field, public or not, across the whole base-type chain. I use `DeclaredOnly` for each level so no field is listed twice. Adding to a `HashSet` first makes the walk stop on cycles and on repeats. A name that `Type.GetType` cannot resolve, or that is not in the set, throws a `SerializationException`. One limit is that a field declared as a base class or interface only admits that declared type, so a subtype stored in it would be refused. The test should save an `ArrayList` and show that loading it into a `BinarySample` throws `SerializationException`. The existing round trip must keep working.